Today a follower that walks into a falling icicle or into spikes damages the Wub, as if the Wub had been hit. It should not: only the Wub's own collider should cost health. A follower touching these hazards must leave the Wub at full health.

Icicle.OnCollisionEnter names its parameter wubCol but never checks it. Any collision while state is 1 counts as a hit on the Wub: it takes 30 health, sets invincible and destroys the icicle. Spikes.OnCollisionEnter looks up the Wub by name and checks only invincibility and that the Wub is within 5 units. So a follower bumping the spikes near the Wub still costs 30 health. Both scripts appear to hold a wubCol field for the Wub's collider. I will rename the parameter to collision and require collision.collider == wubCol. Checking the tag or the name of the collider would also work, but comparing against the stored collider is more direct. It also makes the existing field matter. Whether wubCol is assigned in every scene still needs a look.

A test in Level2Test moves Follower1 under the icicle at x 155 and then onto the spikes near x 200. It asserts that the icicle is gone after falling and that Wub.health stays at 100. The existing spikes test still has to pass.